The .NET wrapper for TProofServ's GetOptions accepts an argv string array but never forwards it. The native call always receives a null argument vector, so whatever strings a caller passes are silently dropped, and the server-side option parsing cannot see them. Only argc gets through. GetOptions should hand the caller's argument strings to the native method as a proper null-terminated char** array, with argc still updated on return. Passing a null argv should still send null. Any native memory made for the strings must be released afterward, even if the native call throws.

Right now GetOptions wraps argc in a ROOTNET.Utility.jc and passes its pointer to global::Module1.TProofServ_GetOptions. It then copies the value back with Update. For the argv slot it hardcodes null, so the string[] parameter is accepted and then ignored. That is the whole bug. The binding generator probably had no conversion for string[] to char** and fell back to null. The native side may then dereference or iterate a null argv while argc is nonzero, which at best loses the options.

I plan to build the char** by hand inside the method. Each string goes through ROOTNET.Utility.NetStringToConstCPP, which I think is already the helper for single const char* arguments. Its op_Implicit gives me an sbyte* I can place in an array. I'll stackalloc an sbyte* buffer of length n+1 and set the last slot to null, because C-style argv is conventionally null-terminated and code walking it may rely on that. Stackalloc avoids a heap pin and lives only for the call, which is fine since the converters own the actual string storage. I won't go through Marshal.StringToHGlobalAnsi. Reusing the project's own converter keeps the encoding behaviour consistent with the other wrappers.

On edge cases, a null argv gives n = 0. I still pass null rather than a pointer to an empty terminated array, so callers who pass null see the old behaviour. An empty array passes a valid pointer to a lone null. The converters must be disposed in a finally block. That block needs to tolerate null entries, because construction can throw partway through the loop and leave later slots unfilled. A null element inside argv depends on what NetStringToConstCPP does with null, which I should check. The argc/argv length mismatch is left to the caller, as before, since argc is an in/out int[].

Nothing else needs to change in this method's callers or signature; the public API stays the same. If other wrappers take string[] argv and also pass null, they likely want the same treatment, but that is a separate sweep. A test should call GetOptions with a known argv and check that the native side sees those strings. Tests should also cover a null argv and an empty array without crashing, and confirm argc is still written back.